Several enemy behaviours are broken. Startup looks up the enemy's material in a way that cannot work, because a material is not a component. A falling enemy is pushed upward every frame instead of dropping under gravity. The mind-bond intrusion never resets or hands the camera back to the player when the intrusion stops. A single respect emote takes a neutral enemy all the way to friendly in one step, when it should only turn it hostile and need a second respect. I want each of these behaving as intended so that conversion pacing, falls and camera handling are correct.

In Start, `enemyMat` comes from `GetComponent<Material>()`. Material is not a component type, so this cannot return the enemy's material. I'll read it from the renderer instead, using `GetComponent<MeshRenderer>().material`. That makes a MeshRenderer a required part of the enemy. The emote and attack test fixtures build their enemies by hand, so both need a MeshRenderer added, or Start will fail on a null. Prefabs probably need the same check.

The fall handling sets `enemyRB.velocity` to `(0, enemyRB.gravityScale)` every frame while in a "fall" or "fall_hostile" state. With a positive gravity scale that is a constant upward velocity. The intent is only to kill horizontal drift, so I'll zero x and keep `enemyRB.velocity.y`, which leaves the vertical motion to gravity.

For the mind bond, the reset branch (`CamFollowPlayer.ChangeTarget("player")`, clearing `ENEMY_IN_MIND_BOND`, zeroing `mind_intrude_timer`) is the final else after the increment branch and the `>= GlobalVars.MIND_BOND_INTRUDE` branch. It sits inside the intrusion check, so it runs only while the intrusion is still going. I'll move the reset to the else of the enclosing condition so it fires when the intrusion stops. I'll guard it on `mind_intrude_timer > 0 || ENEMY_IN_MIND_BOND`, so the camera is not retargeted to the player every frame for enemies that were never being intruded on.

The hostile-to-friendly block starts with a plain `if` right after the earlier mind-state block. When the earlier block makes an IS_EVIL 1 or 2 enemy hostile, control then falls into the conversion check in the same pass, and it can go straight to friendly. Turning it into `else if` allows one transition per evaluation. The emote test should then show a neutral enemy becoming hostile after one respect, with `TRUST_RATE` at 90 and a "trust_up" indicator. After the wheel closes, a second respect should make it friendly, with TEAM "A" and the "emote_respect" animation. I still need to check that nothing else relied on the single-step conversion.